When a window's content is cleared and rebuilt, the controls that SubclassInit adds lose their row positions and layout extents, because these are wiped to the "no row open" marker afterwards. Rebuilt windows should lay out and measure their controls exactly as on a first show.

ClearAndResetWindowContent clears controls and freestandingButtons, then calls Init straight away. Only after that does it zero controlXMax, controlYMax, nextRowOfControlsXMin and the long run of bottomOfUnionedArea fields. So whatever Init and SubclassInit record while adding controls (row positions, running extents) gets overwritten. The controls stay in the list, but the window's idea of where rows are and how big the content is goes stale. The doc comment even records this as the current behaviour.

The simple fix is to move the Init call to the end, after every layout field is reset. Then Init sees the same clean state it sees on a first show. I'll rewrite the comment to match. Patching up the fields after Init would just duplicate the layout logic. A test should show a window, clear and reset it, then check that controlXMax, controlYMax and the row fields match a fresh first show rather than sitting at zero or the marker.